The unit menu does not line up with the trade panel's states. The back key and the switch from the trade tab to the hero tab are meant to work only when no trade is running or its result is being collected. Closing the menu while heroes are still marked as trading is meant to bring up the lost-trade warning first. Today these checks compare against states that do not match the ones the trade manager uses, so the guards probably never fire as intended. A player could lose heroes' trade selections without being asked, and the back key and tab switching may be handled wrongly.

UnitMenuManager checks the trade panel's UnitMenuTradeManager in three places. The back-key handler lets Back through on the trade tab only when GetTradeProcessing() returns TradeState.Idle or TradeState.Get. The hero-tab switch uses the same pair on TradeProcessing before it clears every hero's trading flag and resets the slots. The close path blocks on MsgLostTrade only when mTradeUI equals TradeUI.Result. The comments say what is intended: no trade running, result being collected, and a screen where heroes can still be marked trading.

The trade manager's enums are the cause. The "nothing running" state is probably Ready, not Idle. The screen where heroes are still marked trading is probably Trade, not Result. So the comparisons test the wrong values. I need to confirm both against UnitMenuTradeManager before relying on them. I'll switch the two TradeState checks to Ready, keeping Get, and the TradeUI check to Trade, then update the comments to match. I'm not adding another enum member or alias. The checks should follow the manager's own states rather than change the manager to suit the menu.

For edge cases, the close guard loops over UserData.Instance.myHeroes and shows the popup on the first hero with trading set. PopupSelectBtnClicked then does the close on confirm, which I should recheck still holds. If no hero is trading, the close proceeds without a popup. The back handler still swallows the key in any other trade state, so a running trade keeps blocking Back. The tab switch still refuses in those states. I should also look for other places in the project that compare against Idle or Result on this manager, since the same mismatch may exist there.

A test should cover four cases. With TradeProcessing at Ready or Get, Back is honoured and switching to the hero tab clears the trading flags. In another state, Back is swallowed and the switch is refused. With mTradeUI at Trade and one hero trading, closing raises the lost-trade popup rather than closing. With no hero trading, the menu closes directly.